The vehicle rescue and crash code raises mission events with bare numbers (0, 14, 29), so a reader cannot tell which event a call means without checking elsewhere, and a wrong number is easy to miss. The calls should use the named mission events so each one's purpose is clear, while the behaviour stays exactly as it is.

Three places in this vehicle code call MissionSystem with literal event codes. Reaching a new tile during a rescue, and starting a rescue, both call RaiseCoords with 0 and the tile coordinates. Starting a rescue also calls Raise with 14, passing the count of people bound to the carrier. Ending the rescue through despawn calls Raise with 29. My understanding is that 0, 14 and 29 correspond to MissionEvent.WaveEnter, MapPickup and Crashed. Before I swap them in, I need to confirm that each member's underlying value really is that number, and that RaiseCoords and Raise accept MissionEvent, since a C# enum does not convert implicitly to int. Otherwise what gets dispatched changes without any warning.

I'm replacing the literals with names at the call sites rather than adding local constants, because the enum already gives one shared meaning across the project. No other arguments change: ids, coordinates, the bound count and the false flag all stay as they are. A test should check that a rescue raises the same event values, in the same order, as it does now.